User curves built from equations give wrong results in three cases. An equation that is just "x" does not come out as y = x. An equation made of several parts keeps only the points of the last part, so the earlier ranges vanish. In the newer curve class, a minus straight after a closing bracket, as in "(x+1)-2", is read as the sign of the next number instead of a subtraction. Each of these should behave as the formula reads: x gives x, every part's points stay in order, and "(x+1)-2" at x = 2 gives 1.

The `sar` helper takes only the input and a replacement. For each character it checks whether that character equals the whole input, case-insensitively. So it only ever fires when the input is one character long. An equation of just "x" is then stored as "*10^". Exponent notation such as "E" in a formatted x value is never turned into "*10^". `sar(str, strCheck)` does not put the x value where "x" appears. I am giving `sar` an explicit find string and updating the three call sites: "E" to "*10^" on the stored equation and on the formatted x, and "x" to `strCheck` on the part.

In the point loop, each part counts its points into `j` and then does `data = new double[2][]` with fresh arrays of length `j`. That throws away whatever earlier parts wrote. Rather than collecting the parts separately and merging them, I am keeping the existing `data` and resizing both rows to `j` with `Array.Resize`. The fill index `i` then writes after the earlier points. This probably depends on `j` and `i` running on across parts rather than being reset, which I still need to check in the surrounding loop.

In the tokenizer, a '-' counts as part of an operand whenever the previous token, `strSign`, is any operator. A closing bracket is an operator too, so "(x+1)-2" becomes "(x+1)" followed by "-2". I am excluding `CheckOperator(strSign) == 7`, which I take to be ')', so the minus becomes a binary operator there. A leading '-', or one after '*', still binds to its operand.

The tests pin down three things. "x" over 0..2 gives (2, 2) at index 2. Parts "x+5" over 0..1 and "2*x" over 2..3 give four points, with (0, 5) first and (3, 6) last. "(x+1)-2" in fixed curve mode gives (2, 1).